The audio filter-building loop in VMerge copies the input index into a second local variable and uses that copy only for the [N:a] input label. The two names always hold the same value, which makes the alignment between -i order and labels harder to follow.

Inside the loop over clips, `idx2` is set to `idx` and never changed. It is used only as the input label in the atrim/adelay segment, while the output label is built from `idx` itself. The comment just above says `idx` has to stay aligned with layer_lst order because `[idx:a]` refers to the idx-th -i input. A second name for the same value makes a reader wonder whether the input label and the output label could ever differ. They can't, so I'm dropping the copy and using `idx` in both places, which matches the comment.

The generated filter string stays exactly the same, because `idx2` always equals `idx`. Nothing else in the branches uses `idx2`. A test that builds the filter for clips with and without audio should produce byte-identical output before and after.